The mission flow tests only check that the change button puts the player's second gun in hand. Nothing drives a real fight: pressing fire, hitting an enemy, switching to the rifle, the killing shot playing out in bullet time, and the win screen that follows. Regressions in shooting, hit feedback, the bullet-time camera or the victory timing would go unnoticed. I want the change-button test extended into one scenario that ends with the last enemy dead, time scale back to normal, the win screen open and one kill counted.

Today the test builds the player by hand. It adds a bare MachineGun to a "gun" child and another to a "gun2" child, and sets only weaponInfo on each. That is enough to check that war_01_change_01 swaps player.weapon to weapons[1]. It is not enough to shoot. The scenario I want aims the enemy off player.weapon.firePosition, so the guns need the full structure a real weapon prefab has. Rather than wiring fire points in the test, I'll build both guns through the shared MissionPrefabs.Gun helper, which probably sets up the muzzle and the rest. The existing assertion finds the second gun by the name "gun2", so I rename the second gun after creating it.

The scene also needs everything the shot path touches. The fire button war_01_fire_01 has to be pooled along with the other buttons, so I add it to Buttons; I can then send it OnPress true and false the way the change button is driven. Hits probably flash crosshair_hitted through a TweenAlpha and may show a combo_01_headshot sprite, so both are pooled with those components, next to "black". I register the mission's enemy through MissionPrefabs.Enemy with Characters/Soldier_01 and give it spawn points on Terrain_Cargo_2-Cargo_1 / Spawn_01, so EnemyCamp holds exactly one combatant.

Bullet time loads Prefabs/BulletTime. I'll add a small local builder registered with Host.AddResource. It has a BulletTime component, a "camera" child tagged MainCamera carrying a Camera and a MotionBlur, and a "bullet" child that serves as both bulletTrans and particleTrans, with a single ParticleTimer. That is the least the component should need to fly a bullet. Whether BulletTime touches anything else needs a look when it runs.

The flow itself goes like this. The enemy is placed 10 units along the muzzle's forward direction. Fire is held until the first gun's currentCart drops by two, within at most 50 frames, then released. Exactly two rounds must be gone and the enemy's currentHp must sit between 1 and hp - 1, both ends included. That shows the machine gun hit but did not kill, so the finishing shot has to come from the other gun. After the change, Host.Run(1f) lets the swap settle. The rifle fires one shot per press, so I press every 50 frames, for up to 1000 frames, until Time.timeScale leaves 1. At that moment the rifle has fired, and the enemy is still alive because the bullet is in flight.

The edge cases matter here. If the rifle's bullet killed instantly, the timeScale loop would never exit with the enemy alive, so the alive check pins that the death waits for the landing. Then I wait up to 500 frames for CurrentEnum to reach CombatantStateType.Die, and assert timeScale is back to exactly 1. Every loop is capped so a broken path fails instead of hanging.

Finally, per the timing I expect, the win is posted 2 s after landing, the ending runs 6.2 s, and the screen opens 1 s later. Host.Run(9.3f) leaves a small margin past that total. Then Ui.currentStateName must be STATE_WIN and Context.og_enemy_killed must be 1. I'll rename the test to describe the whole scenario.